Every component type keeps its traversal subscribers in a private static field, but the field is named differently in each: a terse two-letter name in some, a trailing-underscore copy of the event name in others. That makes the traversal code hard to read and hard to compare across types. I want one descriptive, consistent name for this handler list everywhere, with subscribers and traversal behaving exactly as before.

Here, the line type keeps its listeners in a private static delegate called `dn`. The public static `DepthFirstTraversalEvent` adds and removes through accessors marked Synchronized, so they lock on the type. `DepthFirstTraversal` checks the field for null and, if it is set, calls it with the line, its parent and the context, then goes on to the parts. The name `dn` is unclear and says nothing about its role. The other types use names like `ek` or `DepthFirstTraversalEvent_`. The second is easy to confuse with the event itself.

I am renaming the field to `depthFirstTraversalHandlers` in this type and in the others, rather than adding a shared base or a helper. Several of these classes are documented as having no base type, and a rename leaves every type's structure alone. The public event keeps its name `DepthFirstTraversalEvent`, so external subscribers compile unchanged. The null check, the call order before the parts, and the Synchronized accessors stay the same, so behaviour does not move. Doc comments that mention the old name, such as the one saying removal "sets ek back to null", need the new name too. Any code that finds the field by its string name through reflection would probably break, and that still needs a look across the project.

A test should subscribe a handler, traverse a line, and check that the handler gets the line, the parent and the context. It should then unsubscribe and confirm the handler no longer fires, and that the parts are still visited either way.